The cloud cmdlets no longer build against the updated shared SDK helpers. The old version-conversion helper is gone, and the list downcast helper now expects its type arguments in a different order. This cmdlet and its siblings must compile again and filter by piped Org and User objects as before.

Today this cmdlet gathers the Org and User parameter values into moListToSendToServer through MoHelper.ConvertToVersion<VIObjectCoreInterop>. It builds its worker with CommonUtil.DowncastList<VIObjectCoreInterop, CIObjectCoreInterop>(moList), naming the source type first and the target second. The shared helpers have changed. Version conversion now lives on ObjectVersionExtensions, and DowncastList takes the target type first and the source second. Other cmdlets are being updated the same way, for example the network adapter, datastore, org, vApp and vApp template ones, so this file should follow the same convention rather than keep a local wrapper for the old call shape.

The change is mechanical. I call ObjectVersionExtensions.ConvertToVersion<VIObjectCoreInterop> for Org and User, and I reorder the arguments to DowncastList<CIObjectCoreInterop, VIObjectCoreInterop>. The element types themselves stay the same. I still need to check that this file already imports the namespaces the other cmdlets had to add. If the helper constrains the target to derive from the source, the compiler probably catches a wrong order. Otherwise a mix-up would only fail at run time. A test should pipe Org and User objects and confirm that the results match those inputs, with _name and _id filtering unchanged.